Building a DMF schema fails when a type has many cases or enumerators, for example an enum with 200 enumerators followed by another field. Once a count reaches 128 it takes more than one byte. The schema's serial-form length must match what the encoder actually writes, so that later fields fit.

When the schema code sizes the serial form of a root JSVariant, it assumes 2 header bytes: a version byte and a one-byte case count. SetDMFCount, however, writes the count in one to four bytes depending on its size, so at 128 cases or more the computed length is too small. The enum type has the same fault in EncodedDMFTypeLength, which counts one byte for the DMF count. I'll make the sizing follow the encoder by computing the count's width with JSTuple.DMFCountLength(numOfCases). Hardcoding a bigger constant would waste bytes for small counts and still be wrong at the next width boundary.

The variant length becomes 1 plus the count width, and the enum length becomes 1 plus DMFCountLength(enumeratorCount) plus DMFPriorityLength. That way both match what SetDMFCount writes. A test should build a tuple with an enum of 200 enumerators followed by an INT field and check that CreateDMFSchema returns a schema. At 200 the count takes two bytes, and the trailing field shows whether the space was reserved.